The store helper and the dress item loader still carry entry points that nothing uses any more: a purchase wrapper on the store side, plus single-item loading, full unloading and a public view of the loaded-item dictionary. Clear them out so each class offers only what callers actually use.

The store helper's Buy wraps StoreService.BuyItem for the product mapped from a CocoStoreID. It treats a non-null result with success as bought and calls NotifyStateChanged on a purchase. It reports false to onFinish on any error. On the loader side, LoadItem wraps LoadItemDict for one id, UnloadAll destroys every model and clears m_ItemDict, and ItemDict exposes that dictionary. As far as I can tell these are dead code, but I still need a project-wide search to confirm no caller, prefab event or test reaches them before deleting. IsPurchased, NotifyStateChanged and LoadItemDict stay, since those are what callers rely on.

Hiding these members would keep unused code alive, so deleting them is cleaner. The edge cases are any leftover callers; the build will surface them, and the other changed files probably account for them. Tests should check that IsPurchased still works and that NotifyStateChanged still raises the update-state signal. They should also check that LoadItemDict still calls back with the items just loaded and skips ids missing from the role config.